When a treadmill workout is saved, the stored speed drops its fractional part. A belt running at 5.4 km/h is saved as 5.0 km/h, because speeds are stored in tenths of a km/h. The saved record should keep the actual speed to one decimal, so that history and reports match what the runner saw.

In the view model, the exercise data record gets its speed as Convert.ToInt32(EPData.Speed) * 10. That converts to an integer first and scales afterwards, so 5.4 becomes 5 and is then stored as 50. The database field holds tenths of a km/h, so the scaling has to happen before the conversion: Convert.ToInt32(EPData.Speed * 10) gives 54. One thing I note is that Convert.ToInt32 rounds to nearest, with banker's rounding, rather than truncating. A value like 5.45 could land on either neighbour, and that is fine for a one-decimal display. Watt is already scaled as EPData.Watt * 10, and it probably needs a check that it doesn't have the same problem.

The existing treadmill-finish test never looked at the database. I'll extend it: sign in so a log is written under the member, drive the belt to 5.4 km/h, and wait until the phone shows it. After the summary, assert that the member's single log has an exercise row with Speed == 54. That value fails under the current ordering (50) and pins the tenths unit.